The inquiry test posts the manager page's 返回 button and ignores the answer. A wrong return target would go unnoticed. The teacher should land back on the inquiries of the course he started from, TeacherCenter/Inquiry/Resources/R2_Inquirys.aspx?CourseID=1, and the test should check that.

Right now the test walks a teacher through building an inquiry question on the manager page and asserts that "问题1：你对本课程满意吗" shows. It then fires Manager1$btnReutrn with site.Post and drops the result. If the button sends him somewhere else, or nowhere, the test still passes. The return button's job is to bring him back to the course's inquiry list with the CourseID kept, so that destination is worth pinning down.

I'll use PostTo, which hands the redirect location back through an out parameter. I need the target itself, not the page it leads to, because a followed redirect could land on a list page that looks alike for some other course. The assertion compares the exact relative path and query, TeacherCenter/Inquiry/Resources/R2_Inquirys.aspx?CourseID=1. That catches a lost CourseID as well as a wrong page. PostTo probably returns the path relative to the site root. I should check how it trims the base URL before relying on an exact match. The student half of the test after this step stays as it is.